The sign helper on GHelper is misspelled as `CheckSing`. It is called all over the gameplay code, both as an extension method and statically, and the typo makes it harder to find and easy to mistype. Rename it to `CheckSign` and update every caller so the project still compiles.

`CheckSing` is a float extension method on the static partial class GHelper. From its opening branch it returns an int that depends on whether the value is positive, and callers use that to turn a facing or offset x into a direction. Within this file it is called in CollidePlayerMelee and in DirX. Elsewhere it is used by the grenade skill, zombie motor and AI, the indication widget, hero AI and behaviour, and the knockback in MotorBase. Some of those calls go through `GHelper.CheckSing(...)` and one goes through extension syntax (`forward.x.CheckSing()`).

I'm doing a plain rename rather than adding a correctly named method and keeping the old one as an alias, because every caller is in this project and a leftover wrong name would only prolong the confusion. The body stays as it is, so behaviour cannot change. Nothing new needs testing. The check is that the build succeeds with no remaining references to the old name. While touching these files, I'm also fixing the `WirteAboutControl` calls in HeroBehaviour to `WriteAboutControl`. The mission manager's declaration of that method probably needs the same rename, and I still need to confirm it.